Across the Line class, every call that spawns a prefab (ground bricks, street and water tiles, trees, cars) still casts its result with "as GameObject". Instantiate already returns GameObject when it is given a GameObject, so the cast is redundant. It adds noise and suggests a type uncertainty that does not exist. This file is part of a wider tidy-up of needless casts and throwaway temporaries in the gameplay scripts. Behaviour should stay the same: each spawned object keeps its position, parent, name and components. Only the needless conversion should go.

Today Line builds each row by calling Instantiate on prefabs held as GameObject and casting each result with "as GameObject". The prefabs come from brickDB.GetBgBrick, decoDB.GetDeco(DECO.TREE) and entries of carObj. The callers then set transform.position, parent and name, and in the car case call GetComponent<Car>(). The cast was needed with the old non-generic Instantiate, which returns Object. Unity's generic overload returns the same type it is passed. So if those sources are typed as GameObject, and I still need to confirm that GetBgBrick and GetDeco are, the cast just returns its input.

The obvious fix is to drop "as GameObject" at each call site. A shared spawn helper is another option, but the sites differ in offsets, parenting and naming, so a helper would hide that for little gain. An explicit generic argument would also add noise without need.

The main risk is a prefab source that returns Object or Transform rather than GameObject. With Object, removing the cast turns the assignment into a compile error, which is easy to fix. With a component type, the compiler would also complain, so nothing would change silently. A null prefab behaves the same either way, because Instantiate fails on it before any cast. The comment that carObj must hold at least one prefab still applies, since Random.Range(0, carObj.Length) is untouched. The tree rules stay as they are: the one-in-five roll, the forced trees at columns -1 and 10, and the cap of spawnObjMax trees inside the strip.

The same cleanup is going into LineManager's Instantiate calls, and similar small tidy-ups in SoundManager, LineBlockManager and Player. No test needs to change meaning. The useful check is that the project compiles and that a generated row still spawns bricks, trees and cars at the same positions and under the same parents, with each car instance still providing its Car component.